The save file is written under the game's data folder, which is probably not writable or kept in a built game, so saves can be lost. It should live in the persistent data folder. Separately, the HUD timer overstates time left: it should count down to when the lamp's light actually ends the run.

SaveSystem builds its path from Application.dataPath plus "/D&Dsave.bin" in both SavePlayer and LoadPlayer. I am switching both to Application.persistentDataPath, which is the folder meant for user data that lasts between runs. That means every place that seeds or checks the file has to use the same property: the Host setup that points it at a temp directory, the console host, and the save, menu, HUD and world tests. In this file, the tutorial-exit check that the save file exists after Hold(115, S, D) now looks under persistentDataPath.

The timer reads the lamp's pointLightOuterRadius and divides by the per-second drain of 0.022. It seems to count down to a radius of zero, but the player dies near 0.5: setting the radius to 0.51 brings up DieMenu within 60 frames. So I want the timer to measure the distance above that 0.5 floor instead. With the radius at 4 - 3 * 0.022 after 100 frames, the test should expect "02:37" rather than "02:59". The HUD test likewise needs 0.5 added to its radius so that "02:05" still holds.